The inventory report prints the count start date ending in "r," instead of "r.", unlike the other dates. Its detail list also lists items from every inventory group for the year, not just the group of the selected package. Both need fixing so the printout is correct.

Two things are wrong in the report queries. The header query s0 formats d_spisu_od with the mask 'dd.MM.yyyy r,'. Every other date in the header uses 'r.', so the comma is just a typo. The fix is to match the mask to its neighbours. The column order that the DruP calls rely on stays the same.

The detail query s1 filters only on i.rok = :MI05.rok. Every package in that year therefore shows up, whatever inventory group it belongs to. The report is run for one package, :MI05.id, and kraty.inw_paczki stores that package's id_mg_grupy_inw. So I restrict g.id to that value with a scalar subquery. I could join inw_paczki into the FROM list instead, but the subquery keeps the existing joins and ORDER BY sort untouched. It assumes id is unique in inw_paczki, which it probably is as a key. If the package has no group, the subquery returns null and the list comes out empty. A test should check that only that group's rows appear, and that the start date ends with "r.".